After losing a boss level and choosing retry, the game goes back to the first round but does not reset how many wins that round needs to finish. The retried first round should again take its own two wins before moving on to the second round, as on a fresh start.

In FlowController, RetryGame resets _parameter.LevelData to LevelData.FirstRound when a first round exists. It does not reset _winCountToFinish, so that count keeps whatever value the later round had set. The retried boss match then ends or advances on the wrong number of wins. The fix is to take _winCountToFinish from the first round's WinCountToFinish right after the level data is switched back. I am keeping it in the same branch, so it changes only when the level does. Reading it from the level data, not hard-coding a number, keeps every boss level correct.

The existing test in MatchTests only checks that RetryGame points back at BossLevel. I will extend it: destroy the local king, wait until Play.Ended, retry, and wait until the game is no longer paused. Then winning one round must still leave BossLevel active, and a second win must move on to BossRound2. That pins down both the reset level and the reset win count.